When a screen closes itself, the screen below comes back but is redrawn only if it had been hidden or if the screen that closed was the monster card deck editor. Every other screen that returns shows stale data. For example, the inventory does not re-tab or refresh after a screen opened on top of it changes what the player owns. Any screen that becomes the top again because the screen above it closed should be redrawn. The inventory should also stop trying to reselect equipment that is no longer in its list.

Right now `uiClosed` works out a `deckEdited` flag before pruning `m_histories`. The flag is true when some non-hidden history whose UI has gone inactive has the type `UIType.kMonsterCardDeck`. After pruning, `showAgain(current, deckEdited)` is called. So a forced redraw is tied to one specific screen type. That was a workaround for the PvP screen's decks, and every other screen is left unrefreshed when something above it closes.

The general rule is simpler. I take `getCurrentHistory()` before the `RemoveAll` and again after it. If the current history changed, the old top closed, so the new top needs to redraw through Display with the type it keeps. If the two are the same object, the screen that closed sat lower in the stack, and the visible screen has no reason to redraw. I could have added more UI types to the old `Exists` check, but that only grows the special case. Comparing history references covers the deck editor too. Screens that were hidden are probably still redrawn by `showAgain`'s own logic; I'll check that and update its summary and the class summary to match.

Redrawing more often has a knock-on effect in `UIInventoryEquipView`. After a refresh, `currentEquipment` may point at equipment that was sold or consumed on the screen above. So the view should keep the previous selection only while `m_inventoryEquipments` still contains it.

A test should cover three cases. Open the inventory, open a screen over it that removes the selected item, then close that screen: the inventory should redraw and drop the selection. Closing the deck editor should still redraw the PvP screen. Closing a non-top screen should not redraw the current one.